The token settings code looks up "MTCHARSET" and "MTLENGTH" as string literals, and the same keys are written in other places that save the configuration. If one spelling drifts, the stored charset or length is silently ignored and the token falls back to defaults. These keys should be defined in one shared place.

In the settings class, the charset getter and the length getter each call IN_Storage.GetValueFromKey with a hard-coded key, "MTCHARSET" and "MTLENGTH". The logic that stores the server-sent configuration uses the same literals in its switch cases and SetValueOnKey calls. Nothing ties the reader to the writer, so a typo on either side would compile. The failure would then show up only as the fallback values: empty or whitespace charset, or a length outside 1 through 40. That would be hard to trace.

I am moving these keys into the URLParameter constants, next to the other URL keys and the delimiter, and using Constants.URLParameter.MobileTokenCharset and MobileTokenLength here. Because the switch uses them as case labels, they have to be const strings. The values must stay exactly "MTCHARSET" and "MTLENGTH" so that data already stored still resolves. The null-storage checks and the fallback logic stay as they are. A test should store values under the literal keys and confirm that GetCharset and GetLength return them.